The data-grid details demo has no sample component tree. When the view model is built through its parameterless constructor in the designer, the vessel component list that the details grid and its child rows bind to has nothing to show, so the designer shows an empty grid. I want a small, predictable sample tree: a few top-level components, each with a few child parts. The top-level list should hold only parentless components, with children reachable under their parents, so the nested layout can be checked in the designer.

The parameterless constructor of DatagridDetailsViewModel passes the design navigation context to the base and loads data only when IsInDesignMode is true. The method that adds an item to VesselComponents sets that item's ChildCategoryComponent to VesselComponentsList, so the child grid depends on VesselComponentsList, and nothing here builds it. The class is also becoming partial, and its property declarations are leaving the other part, so they probably live in another part now. That needs a look. Around the same time the bare name NavigationContext in the constructor probably stops resolving cleanly, as it does in RadGridViewViewModel. I will write it as EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() rather than hunt for what shadows it.

To fill the tree, I will build one flat list in which each component points to its parent through ParentId. That is probably the shape real tree responses take. There are three parents, C1 to C3, and each has two parts, such as C1.1. I pick the roots as the entries whose ParentId is null or empty and call GetChildComponents on each root with the whole flat list. I then give VesselComponentsList only the roots. I prefer this to building the nesting by hand because it runs the same linking code the real data uses, so the sample also tests the linking code. Filtering the roots needs System.Linq.

Whether GetChildComponents adds to or replaces a root's children still needs a look, because calling it twice could duplicate them. A test should check three things: VesselComponentsList holds exactly the three parentless components, each root ends up with its two children, and no child appears at the top level.